The stock movement dialog only preselects the product when the movements grid exists. Started from the stock list tab, it opens with no product chosen, even though a row is selected there. After saving with OK, the stock list keeps showing old quantities until something else reloads it. The dialog should pick up the product from whichever stock grid is available, and both stock views should refresh after a confirmed movement. The movements tab's Excel button should also use the project's current grid export routine.

Today the product lookup reads only dgvStock. It checks for a non-null grid, a CurrentRow and a "Producto" column, then looks up the Id by Descripcion with TOP 1. When the movements tab has not been built, dgvStock is Nothing and the lookup is skipped, so starting from the stock list in dgvStockLista gives nothing. I will resolve the grid with If(dgvStock, dgvStockLista) and run the same checks on it. That means that once the movements tab exists, its grid wins even if the user is looking at the stock list. I accept that, and the comment I add will state this order. Empty names from summary rows are still skipped, and a shared description still resolves to one product. After DialogResult.OK I also call CargarStockExistencias next to CargarMovimientosStock and CargarTodo, so the list shows the new quantities. I should check that CargarStockExistencias copes with its grid not being built yet, because the dialog can be opened from the movements tab alone.

The Excel button on the movements tab calls ExportarGridXlsx. The neighbouring code now exports and prints through helpers like ImprimirDataGridView, so I point it at ExportarDataGridView with the same title, "Exportar stock". I need to confirm that helper exists with that signature, and probably that nothing else still calls the old name. A test should cover three cases. First, opening the dialog from the stock list with only dgvStockLista built preselects that row's product. Second, a summary row leaves no product chosen. Third, confirming a movement refreshes the stock list.